Several files carry casts the compiler doesn't need: a dynamic value cast to dynamic again, or a null cast to a nullable type the expression already has. The noise hides the real conversions. Remove the redundant casts without changing any mapped value.

In the polizas helpers, the definition row and the account row are read as `((dynamic)row).Id`, `((dynamic)row).TipoPolizaID`, `((dynamic)row).CODIGO` and so on. `row` is probably already typed as dynamic, as a Dapper-style query result usually is, so the extra cast is a no-op. I need to confirm the declared type first. If `row` were `object`, dropping the cast would stop these member accesses from compiling. Member binding and `Convert.ToInt32` dispatch stay dynamic either way.

I'll keep the casts that do matter. `(object?)` before `?? 0` on `TipoPolizaID` stays, and so do the `(string?)` casts that feed the `??` fallbacks to `alias.Trim()` and `string.Empty`. The same cleanup applies to the other services, where `(int?)null`, `(decimal?)null` or `(string?)null` can go because the conditional's other branch or the return type fixes the type. I leave alone the branch whose type is already set.

A test should pin down that a null `TipoPolizaID` still yields 0, a null `CODIGO` still falls back to the trimmed alias, and a null `NOMBRE` still gives an empty string.